When a PVP match ends in victory, the duration reported to the server is only the seconds part of the elapsed time (0–59), so a 2-minute-5-second match is reported as 5. The full elapsed match time in whole seconds should be sent instead, so server-side records are correct.

In UIVitoryPVPView the elapsed time comes from a TimeSpan named span. The code uses span.Seconds twice: once in the string passed to Jump.Md5 to build check, and once as the duration argument to ReqPVP.Finish. TimeSpan.Seconds is only the seconds component of the span, so any match of a minute or longer wraps around. The value I want is the whole span expressed in seconds, which is TotalSeconds. That is a double, so I cast it to int. The cast truncates, which matches the integer the request already expects.

Both uses have to change together. The check hash is built from the same values passed to Finish, so if the hash used one duration and the argument another, the two would no longer agree. The same Seconds pattern probably exists in the defeat views, the PVE victory view and the pause screen, and each of those needs the same fix so every finish path reports duration the same way. A test should pin a match longer than 60 seconds and assert that both the sent duration and the hash input use the full count, for example 125 and not 5.